Several files across the app use terse or misleading local and field names, such as `_c`, `s`, `id`, `z`, `face0`, `xr`, and a grid called `slider` that sits next to a real `_slider`. This makes the player overlay and related code harder to read and review. Rename these to descriptive names without changing any behaviour, so the code reads clearly.

In PlayerOverlay the controller is held in a field named `_c`, and the constructor parameter is `c`. The field is used in the PropertyChanged subscription and in `Update`, which sets `_loading.IsVisible` from `IsLoading && !HasFailed` and sets `_error.IsVisible` from `HasFailed`. A one-letter name tells a reader nothing at those use sites. I am renaming it to `_controller`, and the parameter to `controller`. That matches PlayerScreen, which passes its own field into the overlay and which I am renaming from `_c` to `_controller` as well. The other naming fixes in the same pass are `slider` to `sliderRow` (so it no longer collides in meaning with `_slider`), `s` to `playlist`, `id` to `appData`, `z` to `empty`, `xr` to `root`, the two `face0` to `wordmarkFace` and `imageFace`, and the discard-style names in `OnCategorySelected` to `sender` and `e`.

This is a pure rename. The overlay's constructor signature keeps the same types and order, so callers are unaffected. Only the parameter name changes, and that would matter only to a named-argument call, which I still need to check the project for. Nothing should change at run time, so a successful build plus the existing tests is enough. If there is an overlay test, it should still show the loading panel only while loading and not failed, and the error panel whenever the controller has failed.